The method that picks a database column type for a CLR type in the LinqToSql data model is hard to read. Size limits are written as hex literals like 0xfa0 and 0x1f40, and one comment exists only to explain that 0x1d means 29. The condition for long and TimeSpan has redundant nesting and checks long? twice. I want it readable at a glance, with every mapping and limit staying exactly the same.

Right now the mapping method returns column types with sizes in hex. Char, NVarChar and Binary get 0xfa0, VarBinary gets 0x1f40, and decimal gets DataType.Decimal(0x1d, 4), with a comment translating 0x1d to 29. Those are 4000, 8000 and 29, the figures people think in for column sizes, so the hex only makes a reader convert in their head. I'll write the decimal literals and drop the translating comment, because the literal now says the same thing itself. I'm keeping the literals inline instead of adding named constants, since each value sits right after the type it belongs to and a constant wouldn't tell the reader more.

The BigInt branch tests long, TimeSpan, long? and TimeSpan?, but it's nested in extra parentheses and checks long? twice. Flattening it into one chain of four ORs keeps the same truth table. I'll keep the comment that TimeSpan is stored as BigInt, because that mapping isn't obvious. Nothing in the method's behaviour should change. A test should go through each CLR type the method handles and pin the returned DataType and its MaxSize or precision and scale. At minimum it should cover char[], string, byte[] and Binary, decimal and decimal?, and all four long and TimeSpan variants.